The radar chart ignores the values it is given. Every corner is drawn at the full radius, so the chart is always a regular polygon. Each corner should instead sit at a distance proportional to its value between a minimum and a maximum. Optionally, the maximum should be taken from the largest value so the chart fills its radius.

Right now the vertex loop puts each corner at fRadius times the cosine and sine of its angle. The ivalues array is only checked against iCorner for length and is never used to place anything. I want to scale each corner by a rate, computed as (ivalues[k] - iMinValue) / (fMax - iMinValue). When bAutoMaxValue is set, fMax comes from Mathf.Max over the values. The range is computed once before the loop, not once per corner. Scaling fx and fy by the rate keeps the angle logic as it is.

The edge case is a zero range, for example every value equal to iMinValue when the auto maximum is on. I guard that and use a rate of 0 so there is no division by zero. A negative range, where the maximum is below the minimum, also gives 0. Values outside the range are not clamped, so a corner could go past the radius. The fields bAutoMaxValue, fMax and iMinValue need to be declared, which is probably done elsewhere. If iMinValue is an int, the subtraction from the float fMax still gives a float, and so does the division. Tests should check that a value at the maximum lands on fRadius, a value at the minimum lands at the center, and equal values with the auto maximum on give no NaN.